The serializer code for the Objects language carries leftover noise that makes it hard to read and review. Some casts are redundant, such as casting an XmlSchemaSet to XmlSchemaSet. Some local names mislead, such as kindOfThis for the ObjectsModelHasObjects link type. I want these cleaned up across the serialization files so the code says what it means, with no change in behaviour.

In the schema validation path, schemaSet is already declared as an XmlSchemaSet, yet it is cast to XmlSchemaSet again before being assigned to settings.Schemas. The cast does nothing except suggest that the type might differ. Further down, where an embedding relationship element is read, the local kindOfThis holds typeof(ObjectsModelHasObjects). It is compared against childElement.GetType() to decide whether to report ExpectingShortFormRelationship. The name hides that this is the exact link type the short form expects, so I'll call it linkType. Both edits are purely cosmetic. The comparison is still an exact type equality, the message is still raised under the same condition, and the validating reader gets the same schema set.

The same kind of noise appears in the related files, so I'm treating it as one pass. There are casts of ObjectShape.DomainClassId to Guid and of this to ModelElement. There are names like nodeShape for what is really ObjectShape's class info, qualifiedName for what is a namespace URI, schemaId for the resolved schema list, classId for a domain model Id, and linksToObjects for links to the model. Dropping a cast is safe only where the expression already has the target type; those spots still need a check. I'm not changing the assert message text in this pass. Since nothing observable changes, the useful check is that the project builds cleanly and that the existing serialization round-trip tests, including the ambiguous and missing schema paths, still pass unchanged.